The ViewSchedule page breaks when it is opened without some of its query-string values. With no MediaGroup, DateBegin or DateEnd in the request, it fails instead of using sensible defaults. Its media lookup also fails on Oracle. The page should open with the default media group and a one-week date range starting today, and it should list the media correctly.

Right now the page reads NewsID, MediaGroup, SectionGroup and the dates straight from Request. SectionGroup already gets a fallback when it is null or empty, but MediaGroup gets none. A missing MediaGroup is handed to BindList for the "MediaID in (...)" clause, and that probably either throws or builds an empty IN list. For the dates, the checks compare only against "". When the parameter is absent, Request returns null, so the today and today-plus-7-days defaults never apply, and the null is carried into later parsing and queries. There is a second fault in the mMedia query: it ends in a trailing ";", and Oracle rejects that in a command text.

I will default MediaGroup to Constants.IDS_MEDIAGROUP, the same way SectionGroup gets its default. Each date check will test for null or empty. I will also drop the semicolon from the mMedia statement. I am not changing how BindList works.

Other pages are being fixed the same way, with null-aware Request handling and Convert.ToString in place of casts. So this is part of a sweep rather than a one-off. A test should request the page with no MediaGroup and no dates, then check that it renders the media rows for the default group across the default week. It should also pass an explicit group to confirm the query runs on Oracle.